The sales form's private helpers still carry opaque names such as aubs, aucb, aubr, aubf and aubd. The word-named wrapper methods and comments across the form's partial files point to these names, so readers cannot tell what a wrapper calls. The helpers should have descriptive names, and every caller and comment should use them consistently.

The form is split across several partial files. Some of them hold thin word-named wrappers such as setButtons, retrieve, EnableToolBarButton and ProcessPayment, which forward to unclear helpers like aubs (it calls atrx.RefreshColor), aucb (the invoice load), aubr (the prompt to save pending changes on leave) and aubf (the save). I am renaming these helpers to RefreshToolbar, LoadInvoice, ConfirmSave, SaveRecord, EditRecord, NewRecord, ClearTotals and similar names. Because C# private members are shared across partial classes, each rename has to reach every call site in every partial file at once. In this file that means EnableToolBarButton now forwards to RefreshToolbar, and the comment on the compound and serial command properties now cites LoadInvoice instead of aucb.

I am renaming the helpers themselves rather than only adding more wrappers, because the wrappers already exist and what is missing is a readable target for them. No behaviour should change. The check is that the project builds with no leftover references to the old names, including in comments, and that the toolbar refresh still happens on record navigation and tab switches.